The emote display wrapper lacks what the emote panel and its cells need. It cannot say whether the user owns an emote, which animation asset it uses, or whether it loops. Cells need this to show ownership, play emotes and pick the looping path.

Right now EmoteDisplayItem only wraps an EmoteItem and a pinned flag, and exposes Item and IsPinned. The reworked panel binds cells with callbacks, among them one for playing looping emotes, and it reloads emotes for the room on display. The cells therefore need to ask the display item directly whether the emote is owned, what its asset path is, and whether it loops. I'll add a settable IsOwned, because ownership comes from the inventory and not from the item. AssetPath reads the descriptor's animationName, with a null-safe access so a missing descriptor gives null and not an exception. Type uses the new EmoteItemType enum.

I'm deriving Type from the asset path. An emote loops when its path starts with "Bundles/loopingemotes_". A null path compares with == true and falls back to Emote. This avoids touching EmoteItem's data model, though it couples Type to the bundle naming, and that may be worth revisiting. ToEmoteItem returns the wrapped item for consumers such as the preview, which takes an EmoteItem. Tests should cover three things: a looping-prefixed path maps to LoopingEmote, other paths map to Emote, and a null descriptor yields a null AssetPath and type Emote.